The test suites build their throwaway names (logins, item type names, suffixes) by repeating the same expression, Guid.NewGuid().ToString("N").Substring(0, 8), inline. Some test classes wrap it in their own private helpers, such as Unique(prefix) and Uid(). This duplication makes it awkward to change how unique names are produced, and the per-class helpers drift apart. I want every test file, including the permission tests, to get its unique suffix from one shared place. Each test should keep its existing prefix, and the names should stay unique.

In the permission tests, NewUser, the login test's "lonely" user and the GetIdentityList suffix each build an eight-character hex fragment inline from a fresh GUID and prepend "u_" or nothing. Other test files do the same thing or hide it behind private helpers: a Unique(prefix) helper in the database tests, and Uid() in both the admin and version tests. The version tests also carry a private Ok helper. None of this is wrong, but it is copy-paste. If the suffix ever has to change, for example to a different length or to satisfy a new naming limit, every copy has to be found.

I'm putting one shared Uniq() function in a common module that every test class can see, and calling it at each site with the prefix concatenated by the caller. Keeping the prefix out of the helper matches most call sites, which already write "u_" & …, and it avoids overloads. I could have promoted one of the existing helpers, but Unique takes a prefix and Uid doesn't, so a prefix-free name is the simpler common ground. The VersionTests Ok helper is also going away, so a shared Ok probably has to live alongside Uniq. That still needs checking.

Uniq has to return the same shape as before: eight lowercase hex characters from a new GUID. Login names, identity names and item type names like "C7T…" then keep their current length and character set. Lowercasing in the admin test (t.ToLower()) still works. No behaviour under test changes, so the existing tests are the check. They should compile with the private helpers removed and still pass, with fresh names on every call.